After a restart in a test, the running-app harness's welcome-page wait can return too early. The log still holds the welcome-page lines from the earlier start, so the wait treats start-up as settled. Tests then act on a page that the next start replaces. The wait should reflect only the latest start, and the tests that restart or tap into sign-in should use it.

WaitForWelcome currently counts every "page: Obroria.Views.WelcomePage" line in the whole Log and calls start-up settled once there are at least two. That holds for the first start. After app.Restart(), the log already contains two or more such lines from the earlier start, so the condition is true at once. The wait then hands back whatever WelcomePage is current, and that page is probably lost when the app shows the welcome page again after the login check. I want the count scoped to the last start, so I take the log from the last "MainActivity created" and count there. If that marker is missing, LastIndexOf returns -1 and Math.Max clamps it to 0, which gives the old whole-log behaviour.

Some tests call WaitForPage<WelcomePage> after a restart, or tap sign-in right after an optional restart. Those should call WaitForWelcome so they act on the settled page. A test should check that after a restart the returned page is the one shown after the new start's second welcome display.